In the formation pop-up list, a hero below a slot's required level gets the level tip. The enter button can still show next to it, because it keeps whatever visibility it had earlier. Heroes under the level limit should never show an enter button, so the item doesn't invite an action that isn't allowed.

In this else branch, a LimitLevel above 0 with the hero's HeroLevel.Value below it makes the code show TipLevelLabel with the formatted text from entry 1452. It never touches EnterBtn, and the existing comment admits the button keeps its earlier active state. These item components are probably reused or refreshed for different heroes. So a component that last showed an eligible hero, with the button visible, would show both the tip and the button when given an under-level hero. The fix is to deactivate EnterBtn explicitly on the under-limit path, and I'll update the comment to match.

I'll keep it a local SetActive(false) and leave the surrounding flow alone. A LimitLevel of 0 or below still means no limit. I still need to check that the other path turns EnterBtn back on when a hero qualifies, or the button could stay hidden after reuse. A test should refresh one component with an eligible hero and then an under-level one, and check that the button is hidden while the tip shows.